The district heating module's structure update needs a test that runs the whole data model update against a prepared document and checks what it leaves behind. Today nothing confirms end to end that the module's workflows, info redirects, ILI2 OID indexes, location definitions, attribute cleanup and feature rules all come out right. The rules matter most: the network area, creation and modification date, and user stamping rules should be attached wherever their columns exist. Without such a test, any of these steps can quietly stop working.

The structure update plugin does several jobs in one pass: it creates the module's workflows, three of them under the acquisition parent, redirects the site point, line and polygon classes to the DH_SITE dialog, builds ILI2 OID indexes, sets up location definitions, drops an obsolete attribute from DH_STATIC_NODE, and now attaches feature rules. The new CreateOrUpdateFeatureRules class walks every DH_ class. It attaches GB_DH_SetNetworkArea_AI after insert where both FID_NETWORK_AREA and GEOM exist, and attaches the date and user stamping rules wherever DATE_CREATION, DATE_MODIFICATION, USER_CREATION or USER_MODIFICATION exist. It also adds GB_DH_SetNetworkArea_AU after update to DH_SITE_POLYGON, because the main surface gives the site its area. I want one test that runs StructureUpdatePlugIn.Update on a DocumentStructure over the test connection and checks what each of these steps left in the document.

I check state rather than mock the helper because the meaning lives in the document. I look at sqlite_master for DH_PIPE_ILI2OID, TB_WORKFLOW joined to its parent, ordered by ID, TB_INFO_REDIRECT, the attribute list of DH_STATIC_NODE, LocationDefs, and the RuleBases of the feature classes. The update may ask questions through dialogs, so the call runs inside a DialogAnswerer bound to the test output.

One edge case should be pinned down. DH_FEEDER probably lacks something the OID index needs, so the update should report this as a message, "ILI2-OID Index für 'DH_FEEDER' konnte nicht erstellt werden.", and carry on instead of throwing. The test should assert both that this message appears and that the DH_PIPE index was still built. For the rules, two checks cover both paths: the after update network area rule on DH_SITE_POLYGON, and GB_Insert_DateCreation_BI on DH_PIPE. The workflow list pins the names and which ones have GBDH_ACQUISITION as parent, and the location definition count is fixed at 2. I still need to confirm that the fixture schema has the columns these rules depend on.